The find-list control and the related form helpers in the UI base controls no longer build against the current business-object layer. They test the table's delete policy with enum member names that `ListFindTableBase.AllowDeletes` no longer has. They also resolve dialog, form and business-object types through a `TypeResolver` call that is probably no longer supported.

Deleting and merging rows from a find list, opening the modify dialog and creating edit forms should work again as before, so that the client compiles and these everyday list-maintenance actions are usable.

The find control's delete path reads `XmlFindAttributes.AllowDelete` in three places. The first check decides whether the user is offered a delete confirmation. It applies when the table allows deletes or the current user's `TryDeleteBeforeMerge` preference is set. The second check, inside the loop, asks whether a row that cannot be removed should be merged instead. It also requires `personIsNotProviderAndUser`, which is forced to false for "Existing Attachment Images". The last check opens `FormMerge` when the policy is merge and `removed` is true. All three compare against `AllowDeletes.AllowDelete` and `AllowDeletes.IfNotUsedAllowMerge`. The enum now names these cases `Delete` and `Merge`, so I am renaming the comparisons without changing any of the surrounding logic.

The type lookups call `TypeResolver.GetTypeUsingMapping`, which I am moving to `GetTypeWithPartialName`. For the modify dialog type I am passing `true` as the second argument, and I am doing the same in `CreateForm` and in the `FormEdit` launcher. For the edit business object type I am deliberately leaving the flag off. That method checks for null straight afterwards and throws its own `ApplicationException` naming the find table. The plain overload probably returns null on failure, which keeps that clearer developer message reachable. I still need to confirm what the boolean actually does in `TypeResolver` before I rely on that.

The `FormEdit` launcher previously passed `controlType` straight into the resolver. It now passes `controlType.FullName`. I need to check that `controlType` really is a `Type` at every call site, and that the resolver treats a full name the same way the old mapping did. If it does not, a type that was only reachable through a mapping entry could now fail to resolve.

Several entities were missing their `EntityMap` classes, so maps for them go in alongside this work. A test should pin down four behaviours:
- A table whose policy is `Delete` gets the delete confirmation.
- A merge-only table, with the user preference off, goes straight to `FormMerge`.
- The modify dialog and edit forms resolve from their configured names.
- An unknown edit business object name still raises the developer `ApplicationException` rather than a null-reference failure.